Clicking a function-key button on the panel while a field is mid-edit does not reliably run that field's leave-time checks the way a real focus change would. A click should count only if focus can actually leave the field. If the field's check refuses, the key should act as not pressed and focus should stay in that field.

When the mouse is released over the button, the handler now calls Me.FindForm.Validate() and runs cntFkey_Down_Chk with the button's Tag only if it returns True. Validate asks the active control to validate, but focus never moves. So Leave or LostFocus handlers, and any check that depends on focus actually going away, probably don't fire. The function-key action then runs while the edited control still holds focus.

Instead, I'll save the form's ActiveControl and call btnKey.Select(). This gives the normal Leave and Validating sequence, exactly as a real focus change would. If btnKey.Focused is true afterwards, the move succeeded and I call cntFkey_Down_Chk. If it is false, some handler refused the move or sent focus elsewhere. In that case I put focus back on the saved control, guarding against Nothing, and treat the key as not pressed. One consequence is that the panel's buttons must be selectable; a button that cannot take focus would never act on a click. That needs checking. The cntFkey_Mouse(False, …) event still fires either way.

Tests should pin down two cases. A click with an invalid field should leave focus in that field and run no action. A click with a valid field should run the action after that field's Leave handling.